The doc comments in the DB2ConnPool partial files point to their Informix twins by numeric file names, IfxConnPool.4/.5/.6.cs and IfxConnPool.7.cs. Those twin files now carry descriptive names. The cross-references should name the current files so readers can still find the matching code.

The class summary on DB2ConnPool lists its twins in 006 as IfxConnPool.4/.5/.6.cs. The remark on the connect method of DB2ConnWrapper cites IfxConnPool.7.cs. Those numbered partial files have probably been renamed by what they hold. That leaves the comments pointing at names that no longer exist, and a maintainer comparing the DB2 and Informix code would search in vain. The fix only touches text. The three-file reference becomes IfxConnPool.ConnectionString/.Helpers/.Debugging.cs, keeping the short slash form that was already used, and the wrapper connect note names IfxConnPool.Wrappers.cs.

I must confirm on disk that .4, .5 and .6 really map to ConnectionString, Helpers and Debugging in that order, and that .7 became Wrappers. Other DB2 partials probably carry similar twin notes, so I'll search the project for the old numeric names and update those too. Nothing behaves differently, so no test applies. A build should confirm the comments are still well-formed XML.